Two spots in the ESC/POS receipt code are needlessly convoluted. The order-mode heading re-tests a label it already computed, and the size selection has redundant parentheses. Simplify both so the receipt logic is easier to read, with printed output staying exactly the same.

The mode heading is computed twice. modeLabel is already set to "LIEFERUNG" when mode is "lieferung" and to "ABHOLUNG" otherwise. The Line call then checks modeLabel against "LIEFERUNG" again and picks the same two strings. That ternary always yields modeLabel itself, so passing modeLabel directly prints the same text while the Bold and Size bytes around it stay as they are. I keep the modeLabel variable rather than folding the mode comparison into the Line call, because a named label reads better next to the bold toggle.

In the per-line rendering, the size for stufe 2 or more is written with an extra pair of parentheses around the 0x11 literal. Dropping them leaves the cast and the value unchanged. Both edits are purely cosmetic. A test should confirm that the emitted byte stream for a lieferung order, an abholung order, and lines at each stufe level is identical to the current output.